When the glazing press is pushed down where no GlazingHolder sits above the ray point, it never returns to rest and stays pressed. That leaves the stamp tool stuck. Pressing onto empty space should send the tool back to its rest position, the same as any other press.

In GlazingPressureCo, an upward RaycastAll from rayPointA looks for a GlazingHolder, and the reset lives inside the branch that handles a found holder. That reset puts mouseJoint.WorldAnchorB back to originTarget, puts lineRootJoint.WorldAnchorB back to originLineHolderTarget and clears isPressed. The doc comment already says that when nothing is hit, nothing resets isPressed, so the tool stays pushed down. I'll move those three assignments out of the holder branch so they run on every path: holder with product, holder without product, and no holder at all. That is simpler than adding a separate else branch that repeats the reset. The doc comment has to be updated to match.

While I'm in this code, the product check compares GetChild(0) with null, which never yields null; it throws when there is no child. I'll test childCount != 0 instead. For the test, I'll deactivate the single holder, press the stamp, drag it to the press point and release. After a short run, the stamp should be back at its rest position. Then I'll reactivate the holder so the existing stamping path still gets exercised.